Sorting modifying columns by creation order uses a comparison that never reports two columns as equal. Columns with the same CreationOrder each claim to be smaller than the other. That breaks the comparer contract and can make the sort unreliable or throw. Equal orders should compare as equal.

SortByCreationOrder passes Sort a delegate that returns 1 when the first CreationOrder is greater and -1 in every other case. Two columns with equal CreationOrder, say 3 and 3, therefore compare as -1 in both directions. The comparison is inconsistent: compare(a,b) and compare(b,a) are both negative, and compare(a,a) is not 0. Sort implementations that rely on a consistent comparer may misorder items or throw when they see this. The fix is to return CreationOrder.CompareTo(other.CreationOrder), which yields 0 for equal values and keeps the ascending order for distinct ones. I am not writing an extra branch for equality because the built-in CompareTo already handles it correctly.

The summary comment describes the old "never returns 0" behaviour, so it has to say that equal orders compare as 0. Relative order among equal entries is still not fixed, since the sort is probably unstable. A test should sort a list that contains duplicate CreationOrder values. It should confirm that ascending order holds without an exception and that comparing a column with itself gives 0.